The name register connector no longer builds against the newer RabbitMQ client library the project is moving to. The connection heartbeat and the decoding of received message bodies must work with that library, keeping a 60-second heartbeat and treating empty bodies as empty strings.

The connection factory sets `RequestedHeartbeat = 60` as a bare number, and the consumer's `Received` handler decodes `ea.Body ?? new byte[0]`. Both assume the older client API. In the newer API, as I understand it, the heartbeat is a `TimeSpan` and the delivery body is a `ReadOnlyMemory<byte>`. A memory struct can't be null, so the `??` fallback no longer compiles and no longer makes sense. Setting `TimeSpan.FromSeconds(60)` keeps the same 60-second interval and makes the unit explicit.

For the body, I could decode straight from `ea.Body.Span`, but the span overload of `GetString` depends on the target framework. This is probably .NET Framework, given the WinForms UI. `ToArray()` works everywhere. It also copies the bytes, which matters if the library only keeps the buffer valid during the callback. An empty body still gives an empty string, and I'll update the comment to match.

Other places that use the RabbitMQ API, such as publish calls, acks or event signatures, still need a check. A test should confirm that an empty delivery decodes to "" and a UTF-8 payload round-trips.